On the account login screen, when an update is pending, the login button is disabled at startup. It comes back on after a connection attempt ends and the inputs are re-enabled, which lets users log in on an outdated client. The button should stay disabled whenever an update is pending.

When `ivUpdater.IsUpdate()` reports an update, the constructor path turns off auto-login and disables `btnLogin`. Later, the block that hides `plConnectMsg` re-enables `txtID`, `txtPwd`, `cbRemeberLogin` and `btnLogin` together. That block has no memory of the earlier update decision, so it sets the button back to enabled unconditionally. The update check only runs once. Calling `IsUpdate()` again in the re-enable path could repeat the check's work, so I'll record the result in a private bool field when the check says an update exists. The re-enable path will then set `btnLogin.IsEnabled` to the negation of that field. The other controls keep re-enabling as before.

I still need to look at whether any other place in the class enables `btnLogin` and should honour the same flag. A test should cover the case with a pending update: after the connect message is collapsed, the login button stays disabled while the ID and password fields are enabled again. With no update, the button should re-enable as it does now.